The placeholder command can report whether its placeholder is on the slide, but toggling it in the ribbon does nothing. Users expect checking the button to insert the placeholder and unchecking it to remove the copies on the slide. Where copies are allowed, checking should add another copy. The command should also state, in one shared place, the naming rule for template shapes ("@ $Name$", with the display name between the markers), so the rule is not scattered as literals. The code also has to keep building once the threading task types are reached through a static import.

Today `GetIsChecked` returns true only when `AllowMultiple` is off, the command is available and `FindInsertedPlaceholders(false)` finds something. Nothing overrides the setter, so a toggle from the UI changes no document state. I will override `SetIsChecked` so it runs the existing insert or delete task through `ProcessSlicedInUiThread`. That reuses the task trees the command already builds, and I avoid a second insertion path. A sibling command does the same with its insert-and-select task. Here I use the plain insert task, so checking adds a further copy when copies are allowed and unchecking deletes the visible copies. A multi-copy command never shows as checked, so in practice its toggle only inserts. I will not reason beyond that.

The threading task types are now reached with `using static MelmeTor.Threading.Tasks`, which the other files adopt as well. Under that import the bare `GC` task name probably clashes with `System.GC`, so I qualify it fully. The paste-check task now treats the first element of `docObjPlaceholders.Value` as a shape itself, without calling `.Item(1)` on a range. I still need to look at where that collection is filled and confirm it now holds shapes. Otherwise this breaks.

I will add the template naming pieces as public static read-only strings: the "@ " prefix and the "$" internal markers, with a doc comment giving the full form. Tests should cover these cases. Checking the command inserts a placeholder, and afterwards `GetIsChecked` reports true for a single-instance command. Unchecking removes the inserted copies. Checking twice on an `AllowMultiple` command yields two copies. The pasted-shape check still empties text that matches a known default prompt.